Handles whose type code is the one looked up at index 184 in NativeObjectResolver come back through an opaque factory, not as the display text-background wrapper. Callers need that code to produce a real Alravex.eLiteMap.Display.TextBackground. Other code also needs a public way to resolve an arbitrary handle.

Today the resolver's table maps each type code to a factory. For the code at index 184 of EmbeddedArrayLoader, that factory is Marker008.zms(h). What that returns is unclear, and it does not go through the TextBackground type in the Display namespace. I want that entry to construct new TextBackground(h) directly, the way the raster layer now builds SpatialReference with its constructor. TextBackground therefore needs a constructor that takes an nint handle, and I still need to check that it exists and is accessible. I'm leaving the other table entries untouched.

Separately, ResolveObject is the general path but not exposed as Resolve. I'll add a thin public Resolve(nint) that forwards to it, so callers elsewhere can use it. A test should resolve a handle carrying code 184 and assert the result is a TextBackground wrapping that handle. It should also check that Resolve returns the same result ResolveObject does for that handle.